The view models wrap every call to the personality model's generic helpers (AddListItem, AddSystem, GetOption) in an explicit cast or an "as" conversion back to the same type they just asked for. This is noise and hides real mismatches. The calls should read cleanly, with the requested type flowing straight through, in the site view model and its siblings.

Today the site view model calls this.CurrentPersonalityModel.AddListItem<RPM2_Model.SiteModel>(...) and immediately casts the result to RPM2_Model.SiteModel, in both constructors. It then stores the result in _currentSiteModel and clears its CurrentPersonalityModel. The other view models do the same with AddSystem for the OPSY, MCPTT and P25T systems, with AddListItem for UserAliasModel, and with GetOption for Type99DecodeModel. Since the type argument already names the wanted type, the cast only makes sense if these helpers return a base type. That is probably the cause, and the helpers probably need to return T, but I still need to check the personality model side.

I'll drop the casts at the call sites instead of keeping them as belt-and-braces. A redundant cast hides the fact that the generic signature already promises the type. The OPSY case used "as", which would quietly give null where a hard cast would throw. With the type flowing straight through, a mismatch becomes a compile error rather than a runtime failure. Behaviour should otherwise be unchanged. A test should create a new site and check that _currentSiteModel is a SiteModel in the parent site list with a null CurrentPersonalityModel.